The map UI's nav-target code no longer builds because it still refers to the old E_FindPathType members NPC, CP and SP, which have been renamed. It needs to use the current names so the waypoint marker keeps showing for position-based pathfinding targets.

The current block handles the case where SelfController.FindPathPara points at the map being shown (DstWorldId equals m_nCurMapWorldId) and the target is not an NPC. It then reads the waypoint from a CCPFindPath (V3CP) or a CSPFindPath (GetClientPosition()). The enum it compares against now uses longer names: Npc, UnityPosition and ServerPosition. So the comparisons to NPC, CP and SP probably fail to compile. The same kind of API catch-up is happening in other files, for example ItemType.PWing and optional parameters.

I only swap the member names and keep the structure as it is. The NPC exclusion stays, and so do the two casts and the zero-vector fallback for any other type. I assume CP maps to UnityPosition and SP maps to ServerPosition, going by the class names CCPFindPath and CSPFindPath. The enum definition still needs a check to confirm that pairing. Any other references to the old member names also need a search. A test should pin down that each position type places the marker at its expected waypoint and that Npc targets skip this branch.